The certification data service contract offers risk codes, risk factors, a signature by ID, a clinic's temporary certifications with their bloodwork due details, and data-item corrections. The proxy class in the client layer only forwards the two participant-and-program-characteristics study calls, so callers going through it cannot reach the rest. It should expose the whole contract.

Today the certification proxy class in Tormevo.ProxyService forwards only ProcessParticipantAndProgramCharacteristicsStudyFTP, and probably the file-creation call, to its underlying Service. The ICertificationDataService contract now also declares GetRiskCodes, GetRiskFactors, GetSignaturebyId, GetTemporaryCertificationsByClinicID and UpdateDataItem. Since the proxy implements that interface, it has to supply each member, or it will not compile. I'm following the pattern the other proxies use, such as the food, appointment and vendor ones: each member is a single line that calls the matching Service method, with no logic of its own.

The member I need to get right is GetTemporaryCertificationsByClinicID. Its BloodworkDueDetails parameter is ByRef, so the proxy has to declare it ByRef too and pass it straight through, so the caller gets back what the service fills in. GetSignaturebyId can return Nothing, and the proxy should hand that on unchanged. The contract's new ServiceKnownType for Woman is handled on the contract side, not in the proxy. A test should check that each call reaches the service, and that the ByRef list set by the service is visible to the caller.